Several buttons across the app's pages, including the RAID migration page's action button that should take the user to the newly created volume, need to run their view-model commands reliably from a click. The migration page's button should navigate to the created RAID volume.

On the migration page, the view exposes its view model through the `RaidMigrationViewModel` property, typed as an interface from Presentation.Interfaces. The go-to-RAID command lives only on the concrete `RaidMigrationViewModel` class, not on that interface. So a compiled binding against the property has no typed path to the command. I am giving `ActionButton` a small private void method that x:Bind can target through Click. The method casts the property to the concrete class and executes `GoToRaidCommand` with a null parameter.

I prefer this to widening the interface because the same pattern is going into the sibling pages: RAID boot, delete, rename, driver and firmware update, trim, and so on. Widening would ripple into every implementation and mock. The cast throws if another implementation of the interface is ever assigned, so that assumption should be kept in mind.

`UpdateImagePath` notes that the view model is only set in Loaded. A click should come after that, but it is probably worth checking. The XAML needs the Click binding wired to this method. A test should pin down that clicking the button executes `GoToRaidCommand` exactly once.